When a call joins or leaves a conference, only that call's row in the Active calls list is redrawn. The other calls of the same conference keep showing the old conference size. Every call of the conference should show its current size as soon as membership changes.

When a call is added, the active calls control creates a ListViewItem, fills it through SetItem and appends it. When a call is removed, it deletes that call's item. Neither path touches the rows of the other calls that share its confId, so what those rows show about the conference goes stale. The fix is a small helper. If the call has a confId, it walks listView1.Items and calls SetItem again on every row whose Tag's confId matches. I call it after the add and right after the remove, and calls with no confId return at once.

The removal has a catch. The wrapper currently calls list_confs.Remove only after FormRemoveCall, so at redraw time the conference still counts the departing call. That removal has to move ahead of the form notification. A test should pin down that after a participant hangs up, the remaining rows show the reduced size, and that they show the grown size when a call joins.